The client misreads the server's licence notices. The package list arrives as XML filtered for the tag=value line, not as plain XML. Month strategy counts arrive as "Strategy:count" because notice text cannot hold '='. Both need to parse so package limits are known.

Today the XML loader hands the notice text straight to XmlDocument.LoadXml. ParseCounts splits each ';'-separated item on '='. The server filters the packages XML with EFFixClient.FilterXmlToSerialize before putting it on the line, so loading it raw probably fails or misreads it. A notice's text also cannot carry '=', so the counts come as "BestPrice:3" and never split into a pair. I will reverse the filter with EFFixClient.FilterXmlFromSerialize before LoadXml, and split counts on ':' instead. Using the shared filter pair keeps both ends matched, and a private unescape here would drift from it. ParseCounts keeps its null check, the pair.Length == 2 test and int.TryParse, so bad items are still skipped. I will update its summary too.

The test has to send what the server sends. It passes the packages through FilterXmlToSerialize, with a newline inside so the filter has something to handle. It sends "BestPrice:3". It builds the message with the EFNotifyMsg(code, text) constructor instead of setting TextWithEquals. The test should still show that a BestPrice count at the basic package's limit points to the next package by serial, not the last one.